The minimap crosshair is drawn at the boss marker's size rather than at the crosshair size defined for it, so it shows up at the wrong scale. The view also repeats the same raw numbers in several places: the downed-teammate ghost size, the 45% alpha for finished pieces, the counter pill height and the square frame border width. Nothing keeps those copies in step, so changing one look means hunting down every copy. Please make the crosshair use its own size and give each shared value a single source. The POI drawing also uses unclear local names that should read plainly.

In the crosshair branch of the render code, `DrawPoint` gets `BossSize` even though a `CrosshairSize` constant (26) already exists and is declared right beside the other marker sizes. That is probably a copy from the boss branch just above it. The result is that the crosshair takes whatever size boss markers have, which is the one real visible defect here. Passing `CrosshairSize` fixes it. Any other change to boss sizing can be left out.

The other literals are not wrong today, but they are duplicates that can drift. The ghost size 16 sits inline in the player-drawing call. The 0.45 alpha for finished herd pieces shows up both in that `WithAlpha` call and in the `DonePiece` colour. The panel inset of 2 for the square shape appears in the `panelInset` field initialiser and again in `ApplyLayout`. The counter pill is baked at height 18 while the layout spacing uses `CounterHeight`. I'm adding named constants for the ghost size, the done alpha and the square border, and pointing every one of these sites at them. For the pill I'm using `CounterHeight` cast to int, not a new constant, because the spacing already depends on it and the two should never disagree. I still need to confirm `CounterHeight` is a whole number near 18. If it isn't, the truncation changes the baked pill height and the pill cache key won't reflect that. The comments nearby describe a 16-unit ghost, 45% alpha and a 2-unit frame border, so the new constants must hold exactly those values. That keeps everything except the crosshair pixel-identical.

I considered a more general size table keyed by marker kind. That is more than this needs. The POI sizes (24 for bosses, 20 otherwise) and the 13-unit disc appear only once each, so I'm leaving them inline. While I'm in the POI method, I'm renaming `icon2`, `tint2` and `size2` to `marker`, `tintColor` and `markerSize`. The numeric suffixes hint at a first set of variables that doesn't exist, which makes the method harder to read. The rename changes no behaviour.

Edge cases are few. The round panel's inset formula stays as it is, and only its square fallback moves to the constant. The `panelInset` field still has to start at the square border width before the constructor stretches the panel. It now does that through the same constant, so the first layout and later re-layouts agree. `DonePiece` has to be a static readonly colour built from a const alpha, which works as long as the alpha is a `const float`.

For tests, the key check is that the crosshair is placed at `CrosshairSize` and not `BossSize`. After that, snapshot or size assertions should show ghosts at 16, finished herd pieces at 0.45 alpha, the square panel inset at 2 and pill height equal to `CounterHeight`. That proves the refactor left those results unchanged.